Several things go wrong with the caller server in daily use. When two lines ring at almost the same moment, the call log can mix them up, recording one call with the other call's number, place or client. On an account without administrator rights the program can fail at startup over the auto-run setting. If the chosen port is already taken, starting the listener fails with no message and the buttons still say it is listening. Closing the program can leave the process running. A very short number code can crash the prefix lookup. Each of these should behave sensibly.

Each incoming call ends up in the same handler. It sends the "from:" message to the connected clients, may show the form, and then starts a new Thread that runs GetClientInfo. That thread reads the current number and the form's labels and text boxes. If a second line rings before it finishes, the handler overwrites those fields for the new call, and the first query picks up the second number or client partway through. It also touches controls from a thread that is not the UI thread. I will simply call GetClientInfo on the UI thread. I could copy the number into the thread or marshal every control access back, but that would spread the fix through the whole lookup. Running it in place keeps each call's number, place and client together until it is logged. The cost is a short UI pause during the query, which I accept.

In the prefix parsing, the else branch takes Substring(0, 4) with no length check, so a code shorter than four characters throws. I will guard that branch with Code.Length >= 4. A shorter code then leaves pre at whatever it held before. I still need to check that the code after this handles that value properly.

At startup, GetRun opens the HKLM Run key with write access even though it only reads. RegRun and DeleteRun then write to the key. Without administrator rights these calls throw, and the load routine fails. I will open the key read-only in GetRun and put the whole auto-run block in its own try/catch, as the neighbouring settings blocks already are, so a failure there only skips that step. GetRun can still call CreateSubKey when the key is missing, which also needs rights, so the catch has to cover that case too.

Host binds and accepts with no exception handling. A busy port throws inside the thread, and the form still shows "listening". I will wrap the body and catch SocketException. Stopping the listener probably also makes Accept throw, and that case should stay silent. So I only react when host is still Thread.CurrentThread, since the stop path probably replaces or ends that thread. In that case I BeginInvoke back to the UI thread to show "启动监听失败：" plus the exception message, then run btnStop_Click so the buttons and tbxNetState ("已停止") go back to the stopped state. I also mark host as IsBackground so it does not keep the process alive after the form closes.

The users list is shared. Host adds to it from the listener thread, while Send and the stop handler walk or clear it on the UI thread, with nothing coordinating them. I will lock users around the Add, around the send loop with its removal of dropped sockets, and around the clear in btnStop_Click. Dropped sockets (error 10054) are closed before removal. On stop every client socket is closed instead of just being forgotten, so connections do not linger.

The tests should cover these cases. Two lines ringing in the same moment, for example 13800138000 and 02166668888, must each produce call-log rows with their own Source and ClientName. Holding a port with another TcpListener and pressing start must leave tbxNetState at "已停止", with a message starting "启动监听失败：". After start and exit, the host thread must be a background thread.